Several local variables in the meeting window code have names that mislead the reader. The loop index over lstUserID is called "array" though it is an integer position. The join struct is "tempJoinP3", the video controller is "temp", and a misspelled "detroyResult" holds the container teardown result. The list of Watermark_mover processes is called "webinarProcess". Anyone reading or reviewing this code has to stop and work out what each one really holds. Please give these locals names that say what they hold, with no change in behaviour.

The code works, but several names point the wrong way. In the participant loop the counter runs from lstUserID.GetLowerBound(0) to GetUpperBound(0) and goes into GetValue. Its name is "array", which makes it look like the collection instead of a position in it. In the Loaded join path the JoinParam4WithoutLogin struct is "tempJoinP3", a name that says nothing. The struct is set on joinParam.withoutloginJoin with userType SDK_UT_WITHOUT_LOGIN, so the plain name is withoutLoginJoin. The result of DestroyAllVideoContainer is misspelled "detroyResult". In the Dispatcher.Invoke lambda, the controller returned by GetMeetingVideoController is "temp", although the only thing done with it is MuteVideo. In the Yes branch of the closing prompt, the array from Process.GetProcessesByName("Watermark_mover") is "webinarProcess". It is singular and talks about webinars, yet it holds every watermark-mover process that gets killed.

I only rename these locals, to i, withoutLoginJoin, destroyResult, videoController and watermarkProcesses. One option is to go further while I'm here, for example inlining the one-use controller, dropping the destroyResult local, or swapping the bounds loop for a foreach. I'm not doing that. The comments say the loop depends on the array's own bounds so a list with a nonzero lower bound is walked in full, and that a non-uint element throws InvalidCastException from the cast. A foreach would keep walking everything, but it would move where the cast happens and blur the documented behaviour. Keeping each local, even an unused result, also leaves the order of SDK calls exactly as it is. The point is readability, not restructuring.

Each name is local to its method or lambda, so nothing outside the file can depend on it. I still need to check every use in each scope. joinParam.withoutloginJoin takes the renamed struct. GetValue takes the new index. The foreach iterates the renamed process array. I also need to make sure the new names don't shadow anything in their scopes. For example, "i" must not collide with another variable in the host-check method, and "videoController" must be unique inside the lambda. The compiler catches misses, because a stale reference will not build.

No behaviour changes, so a test only needs to confirm the project still builds and these paths act as before. The host check should still walk every id in lstUserID, including a nonzero lower bound, and still treat an id with no user as not the host. ulong.Parse should still throw on a bad meeting id. The mute callback should still mute video. Answering Yes should still kill every Watermark_mover process.